When a text rule matches a multislot against several literal values, such as (items pen ink), reading the engine back into the expert system wizard splits the value into one line per field. The wizard writes one line "pen ink" for this. Because the two forms differ, the read-back rule no longer matches the same facts. The read-back value should be a single line, so that an engine rebuilt from the domain fires the same way the text rule does.

The loop over Tests from Index handles each positional test of a group. An sttEquals test whose value is a variable sets FVarName. Every other test adds its SlotValue.ToString as a new entry in Values. So pen and ink, which sit at consecutive MultiSlotSubIndex places of the same multislot, become two lines. The wizard treats each line as a separate alternative value, and it writes a multi-field value as one space-separated line. That is the mismatch.

My fix is to track the previous test's MultiSlotSubIndex, starting at IEConsts.NoSubIndex. A value test whose subindex is positive and exactly one more than the previous one is appended with a space to the last entry in Values, but only when Values is not empty. Otherwise it is added as before. I update the tracked subindex after every test, including variable tests. That way a value at the next place after a variable still joins onto an earlier value. A test should read back (bag (id ?i) (items pen ink)) and check that the slot text is "pen ink". It should then assign the domain to a fresh engine, assert a matching fact, and confirm the rule prints "ra".